When a save is loaded, the background video is switched on and off by code that duplicates the engine's own start and stop logic. That copy can drift out of step with the engine's video state. Loading should go through the same path the engine uses, so the video's visibility and playback stay consistent.

In CE_SaveLoad, restoring a save handles the background video by hand. If video should be active, it enables the RawImage on videoPlayerObject and calls Play. If not, it calls Stop and disables the RawImage. ChoiceEngineCore already has PlayPreparedVideo and DisableBackgroundVideo for this, but they are private. DisableBackgroundVideo begins with a check on videoPlayerActive, which is based on _videoPlayerRenderTarget.enabled, so the save path can bypass whatever the core does there. Fetching RawImage from videoPlayerObject also assumes it is the same component as _videoPlayerRenderTarget, and I should confirm that.

I will make both core methods public and call them from the load code. The one-time SetActive on the video object stays as it is. In the same pass, the random next-node picks in ChoiceEngineCore should reuse CE_Dialogue's randNodeGen, made public, rather than repeat Random.Range inline, which has the same duplication problem. A test should load saves with video on and off, and also load one save straight after another, checking that playback and render-target visibility match.